The entry and report records sent from the title screen carry timestamps in a 12-hour clock with no AM/PM marker. Because of that, a morning time and the matching afternoon time look identical, and the order of events can't be recovered. These timestamps should record the unambiguous 24-hour time of day.

In `Title`, two records are built from `System.DateTime.Now`, one with `EntryTime` and one with `ReportTime`, and both use the format string "yyyy-MM-dd hh:mm:ss". In .NET, `hh` is the 12-hour hour specifier. The format has no `tt` designator, so 3 AM and 3 PM both come out as "03". Any server or log consuming these strings loses half a day of ordering. The fix is to use `HH` in both places. I prefer that to adding `tt`: the result stays a sortable, culture-neutral, ISO-like string, and there's no AM/PM text that depends on the current culture.

Both call sites must change together so entry and report times stay comparable. A check should format a DateTime at 15:04:05 and confirm it yields "15:04:05", and confirm that midnight yields "00", not "12". Whoever reads these fields downstream probably still needs a look for any parsing that assumes the old format.